The proxy checking class is hard to read and maintain because of misspelled and meaningless names. Parameters read "checkCounry" and "userIPadders", the error classifier is spelled "errorEndler", locals are called a, b, x, x1 and "replay", and one local is named WebResponse, the same as a framework type. There are also redundant temporaries, stray semicolons and pointless ToString calls on strings. I want the file cleaned up so the names say what things are, while proxy checking, error classification and response decoding behave exactly as they do today.

The class pings a proxy address and, if that succeeds, builds a check URL by replacing the "<x>" placeholder in a static template with a random number from Random.Next(0, 100). It then sends the request through the proxy in sendHTTPRequest. That method times the call, sorts a WebException into "FAIL1" or "FAIL2" by matching text in its message, reads the body in 8192-byte chunks as ASCII into a StringBuilder, and closes the response on every path. A second request method follows the same read-and-close pattern, and two helpers decrypt a payload and strip "\0" characters. The logic is fine. The problem is that the names hide what it does.

The worst cases are the local HttpWebResponse called WebResponse, which shadows the System.Net type name, and the private method errorEndler, which reads like a typo of "handler". The template field checkToURLa does not say it is the URL used when checking through the proxy, unlike its neighbour checkNoProxyURL. The public constructor parameters checkCounry and userIPadders, and the nested proxyDetails constructor's _isCheckCoutnry, are misspelled in signatures other code can see. I plan to rename them to checkViaProxyURL, response, errorHandler, errorKind, random, pageNumber, checkURL, reply, checkCountry and userIPaddress.

I am choosing renames and small simplifications over restructuring. It would be tempting to pull the duplicated chunked-read-and-close code into one helper, or to classify errors by WebException.Status instead of message text. Both change control flow or matching behaviour, and I want this to be a pure cleanup that is easy to review. So I keep the duplicated read loops and the message-based matching. I only inline tempString, drop the intermediate ret and ret2 variables in the decrypt helpers, remove the ";;;" after the End timestamp, and drop .ToString() on we.Message, which is already a string.

None of this should change runtime results. The decrypt helpers still return the decrypted text with null characters removed and still fall back to "" or the "Error 3321" message when decryption throws. errorHandler keeps the same five substrings in the same order. The try/catch blocks around each Close call stay where they are, so a null webex.Response still behaves as it does now. Renaming private members and locals is invisible outside the file. The public constructor parameter names are a different matter: any caller using named arguments such as checkCounry: would stop compiling. That probably does not happen, but I still need to search callers before settling it.

The same naming cleanup should go through the related classes so the project reads consistently. In the decryption code that means toDecryptArray and customKey; in the download helper, webClient and clearer temp-file names, plus dropping the catch that only rethrows; in the country checker, the URL field, constructor argument and IP conversion locals. The proxy checker calls CryptorEngine.phpDecrypt, so I will confirm that name is unchanged.

Tests should pin down behaviour, not names. errorHandler should return "FAIL1" for each of the five listed message fragments and "FAIL2" otherwise. The decrypt helper should strip "\0" from a known round-tripped value and return the fallback string when given input that is not valid. The built check URL should contain a number in the 0 to 99 range in place of "<x>". A response body spread over more than one 8192-byte read should come back intact.